In the loop in BattleItemGenerator that spawns coin and weapon-piece items, the per-item value formula (the even share plus the remainder on the first item) is written out twice, once per item type. Have it computed once so both types get the same value and cannot drift apart when the split rule changes.

Inside the spawn loop, each item gets a push via AddForce and then a value. For a Coin, CoinInBattle.Cost gets costForEachCoinItem plus totalValue % itemNum when i is 0. For a WeaponPiece, WeaponPieceInBattle.Num gets that same expression cast to ulong. The remainder rule lives in two places, so a change to one branch could quietly split coins and pieces differently. I'll compute the value once into a float local, pieceValue, before the type check. The Cost branch assigns it directly, and the WeaponPiece branch keeps the explicit (ulong) cast. Typing the local as float probably matches Cost's type, though I should check that. It could also change the WeaponPiece result if the expression's operands are integer or double today, so I need to check their declared types.

Behaviour is meant to stay the same. The first item still carries the remainder, and Num still truncates through the cast. An item type that is neither Coin nor WeaponPiece now computes a value it never uses, which is harmless. No other code needs to change. A test should check that the values across all spawned items add up to totalValue, that item 0 gets the remainder, and that Num for weapon pieces matches what it was before, including when totalValue is not a multiple of itemNum.